The game has no level progression yet. Likes never complete a stage, give no coin reward and never advance the level, and boss levels never open their fight. Add level and boss progression, with the supporting reward, skill, tutorial and avatar-render services the game needs, so the game actually advances.

The installer already binds the social, leaderboard, IAP, avatar asset and cloth-star services as singletons. Nothing runs level progression, though. The new LevelRunner injects RewardService, and the boss and timeline pieces probably need SkillRunner, TutorialService and AvatarRenderService, so all of these have to reach the container. Otherwise injection fails when the scene builds. The plain services take no lifecycle callbacks, so I use a simple Bind().AsSingle() for them. LevelRunner implements IInitializable and subscribes to likes in Initialize, so it needs BindInterfacesAndSelfTo. A bare Bind would skip Initialize, and the likes would never complete a stage. BossRunner probably needs the same binding for the same reason. I put the new bindings before IAPService, but their order has no effect on resolution.

The tests should pin down a few things. A full bar pays coins, empties the bar, and moves from level 5 to level 6 after the one-second stage transition. The timeline shows 40 items and shifts on each level. A boss fight is entered at level 20 through BossInit and then BossActive. If any of these bindings goes missing, the scene tests fail at resolve time, so they guard the installer too.